Once a map's layer list has been shown in the Calques tool window, opening Fenêtre > GPS fails. The GPS window should open normally and bind the shared layer list wherever it currently sits, docked panel or tool window, without raising an error.

When GPSControl receives the CalquesControl, it assumes CC sits two levels inside a MyDockFormPanelNew and assigns mPanelCalque from Me.mCalquesControl.Parent.Parent without checking. If the Calques tool window has taken the list, that grandparent is something else. mPanelCalque is declared for the FenetreFlottante event, so the assignment probably throws a cast error. That would make the GPS window fail to open.

I only reassign mPanelCalque when the grandparent really is a MyDockFormPanelNew, and otherwise leave the handler where it was. I do not try to walk up the tree looking for some panel, because the tool window legitimately holds the list, and the list only needs binding. A related problem is that closing the Calques window disposes what it holds, so its Closing handler has to put the list back into its docked host's Panel1. A test should click Calques three times, open GPS, and assert that no exception is raised and that the list's CC is the GPS window's map control.